Tidy up the welcome page view model. The project dialog callback stores its result in a throwaway local before returning it, and the "Change Projects" menu command downcasts the current application before it reaches the host's services. Both add noise without changing behaviour, so remove them.

The project-loading lambda passed to ShowProjectDialog awaits GetClosedWallProjects(false), assigns the Content to hmiProjects, and returns it on the next line. The local serves no purpose, so returning the awaited Content directly reads the same and behaves identically. There are no null checks or other logic between the two steps that could be lost.

The "Change Projects" RelayCommand casts TorvevelMvvmApplication.Current to TorvevelGenericHostApplication only to read .Host.Services and resolve INavigationService. This only compiles without the cast if the static type of Current already exposes Host, so I need to confirm that. If it does, dropping the cast removes a runtime cast that could fail. Navigation to WelcomePageViewModel stays the same. Nothing else in the file needs to change. A test should check that the command still resolves INavigationService and navigates, and that the dialog still receives the projects returned by the API.